On first start the app goes to the login page, but a user who has never activated the app has no way to reach activation from there. The login page should offer an "Activate this app" link that leads into the activation flow. The link should appear only while the app is still unactivated.

The UserLogin Razor view is static today. It writes the login form, then the hidden error message, then closes the container, and it carries no state. So it cannot tell whether an activation key exists. I am giving the view a Model property of type HomeModel. The view will output the link only when Model.Isactivation is false. The activity that renders the page fills in the model from ConfigData.ReadActivationKey, treating a non-empty key as activated. It could also inject the link with JavaScript after the page loads, but the template is generated from Razor. That makes a conditional in the template the natural place for it.

The link calls a new activation method on the JScript2CSharp bridge, which starts DisclaimerActivity. Model must be set every time the view is built, or Execute will fail. Tests should cover two cases. On a fresh start the link is present and leads through Disclaimer and activation back to login. After activating and restarting, the link is gone.